Several identifiers across the project are misspelled, including the SpawnManager field for the target count of driving cars, the car counter in CreateCar, and the threat lists and enemy lookup in the patrol AI states. These typos make the code harder to read and search. Fix the spellings without changing any behavior.

In SpawnManager the private field holding the target of 60 driving cars is spelled needDiringCarNums. It is read in the spawn check, which compares it against drivingCars.Count and also requires recycleCars to be non-empty. The misspelling means anyone searching for "driving" misses it. I'll rename it to needDrivingCarNums. The value, the comparison and the recycle-only spawning stay exactly as they are. Because the field is private, its only uses should be inside this class. I still need a look for any serialized or reflective references that would break.

The same cleanup covers the sibling typos. CarNumer becomes CarNumber in CreateCar, WarringPlayer becomes WarningPlayer in Patrol and Patrol2, and GetEnery becomes GetEnemy. Comments that name these identifiers change with them. Since this is a pure rename, the test is simply that the project compiles and spawning still stops at 60 active cars.